In the image and video selectors, choosing a thumbnail and then pressing refresh loses the choice. OK no longer returns the picked item, even though the redrawn list still highlights it. After a refresh, OK should accept whatever the list shows as selected.

When the image selector redraws, it destroys the old thumbnails and builds new ones. It marks the new copy whose key equals selectedImageId with IsSelected. The video selector does the same by comparing thumbnail.Id with selectedVideo. Neither selector points selectedThumbnail at that new copy, so it probably still refers to a destroyed object. OK then acts on a stale reference, while the highlight suggests the selection survived. I'll assign selectedThumbnail in the same place IsSelected is set, using the same condition. That keeps the highlight and the reference from drifting apart. I'd rather not clear the selection on refresh, because the list keeps showing the item as chosen.

The tests should click a thumbnail, click refreshButton, click okButton, and then check that the returned data matches the clicked item. In the image test that means comparing the ImageId with image.Id. In the video test, I'll first wait until the old thumbnail is gone and a new one is shown, so OK really runs against the redrawn list.